Asset updates are not persisted: the update method reports "Updated" even when no matching asset exists, and it never saves the existing record's changes. Separately, generating a QR code for an asset with no machine code breaks the QR endpoint. Updates should really save, missing assets should be reported, and missing machine codes should lead to a not-found response.

Right now the asset update path finds resultExist, but then builds a fresh empty Tbl_AssetList, marks that as Modified, and calls SaveChanges. The record the caller meant to change is never touched. The else branch also returns "Updated", so callers can't tell success from a missing row. I'll mark resultExist itself as Modified and return "Does Not Exist" when it's null. The request model has the same mistake with Tbl_AssetRequest, so I'll fix that in the same way. I still need to check how values get copied onto resultExist before the save, since marking it Modified only helps if its properties already hold the new data.

In QRCode, writer.Encode gets called even when machinecode is null or empty, which probably throws. I'll return null in that case. The controller then has to check for a null BitMatrix and return NotFound, and it should dispose the bitmap it creates. Tests should check that an update really changes the stored row, that a missing id gives "Does Not Exist", and that an empty machine code gives a not-found response.